The mod's code refers to the game's `Skills` type (and `Localization` in places) by its short name. Inside the `Vampirizm` namespaces that short name can now resolve to something else, so these references break. Every one of them should point at the game's own types again, with no change in behaviour.

Inside `namespace Vampirizm.Effects`, this status effect overrides `ModifySkillLevel(Skills.SkillType skill, ref float level)`. It adds 20 to Run and 15 to BloodMagic. C# resolves `Skills` by searching the enclosing namespaces first: `Vampirizm.Effects`, then `Vampirizm`, and only then the global namespace. So if something named `Skills` (or `Localization`) now sits under `Vampirizm`, probably a namespace of the mod's own, the lookup stops there and `Skills.SkillType` no longer means the game's enum. The override signature would then fail to match the base method, or fail to compile at all.

I could rename the mod's namespace or add a `using` alias in each file. Prefixing with `global::` is more explicit, stays local to each use, and does not depend on per-file using directives. I will qualify every short-name use of `Skills.SkillType` and `Localization.instance`: the item config, the orb casting and bites, the rage skill filter, and the food patches. Any file I miss will still fail the build. The orb cast's `Invisibility.End(immediate: true)` call becomes positional; I should check that the parameter still exists with that meaning.

A build should pin this down, with the override still binding to the base method. The +20 Run and +15 BloodMagic bonuses should still apply while the effect is active.